The test that checks the command reports is hard to read. It parses each report's JSON body more than once per line, and it reaches into parts by index, like r[3]. I want it to build each parsed report once, so the assertions read clearly and are easier to extend.

Right now the test keeps each "comando " line as a raw string array from Split(' ', 4). Each assertion then calls JsonNode.Parse(r[3]) again. The status/encontrados projection parses twice per report, and the mensagem check parses relatorios[3][3] once more. That works, but it repeats itself, and the meaning of r[1], r[2] and r[3] is hidden behind positions.

I'll parse once in the pipeline. Each split line goes into a named tuple: Comando joins r[1] and r[2], and Corpo holds the already-parsed JsonNode. The assertions then use r.Comando, r.Corpo["status"], r.Corpo["encontrados"] and relatorios[3].Corpo["mensagem"]. This beats adding a helper or a record, because the shape is used only here. The expected strings and the "requires an element of type 'String'" check stay the same, so what the test checks doesn't change. One behavior note: a malformed body now fails as soon as the list is built, not inside the assertion. That's fine.